In the quick sale groups window, several button handlers can crash the app or end with nothing visible happening when a service call or the list refresh fails. This covers saving a new group, deleting a group, and removing or moving a button. Since these are async void handlers, the exception is never caught. Each of these actions should fail gracefully instead. The user gets a short warning that the operation could not be completed, the full error is written to the log for later diagnosis, and the window stays usable.

Right now `QuickGroupsWindow` has several async void click handlers that await a service call and then a refresh. `GroupDelete`'s handler calls `_service.DeleteGroupAsync` and then `RefreshGroupsAsync`. `ItemRemove_Click` calls `RemoveItemAsync` and then `RefreshItemsAsync`. `ItemUp_Click` and `ItemDown_Click` call `MoveItemAsync` with true or false and then refresh. None of them has a try block. The group-save handler is the one exception: it wraps its work and catches `EkoValidationException` to show that message as information, but any other exception passes straight through it. An exception escaping an async void method goes to the dispatcher's synchronization context. Unless something higher up handles that, it probably takes the whole app down, so a database or I/O hiccup during a reorder can kill a running point-of-sale session.

The fix I want is local to each handler. In the save handler I'll keep the existing `EkoValidationException` catch and add a general `catch (Exception)` after it. Ordering matters here: validation problems still show their own message with the Information icon, and only unexpected failures reach the new branch. For delete, remove, up and down I'll wrap both the service call and the refresh in one try, because a failed refresh is just as fatal as a failed mutation. The selection guards and the delete confirmation prompt stay outside the try, since they can't throw anything I care about.

In the catch I'll log with `FileLogger.Write`, using the "QuickSale" category, a short event key, and `ex.ToString()` so the stack trace is kept. Then I'll show a generic warning, "İşlem tamamlanamadı.", with the same "QuaveVel Eko" caption used elsewhere and the Warning icon. The event keys are "group-save-error", "group-delete-error", "item-remove-error", and "item-move-error". Up and down share the last one because they are the same operation. I considered a global dispatcher unhandled-exception hook as an alternative. It would be broader, but it would hide the context of which action failed, and it might mark exceptions handled in places where crashing is the right outcome. Per-handler catches keep the message and the log entry tied to the action. I'll also confirm that `FileLogger` is reachable from this file.

There are edge cases. If the mutation succeeds but the refresh fails, the user sees a warning while the data did change, and the list is stale until the next refresh. That is acceptable, but worth knowing. In the save path, `GroupNameBox.Clear()` runs before the refresh, so a refresh failure leaves the box empty even though the group was saved. The rename and add handlers between these aren't part of this work. I should still check whether they already handle errors, so the window behaves the same everywhere.

Tests are awkward for WPF handlers, but the behaviour to pin down is this. When the service throws a non-validation exception from `DeleteGroupAsync`, `RemoveItemAsync`, `MoveItemAsync`, `SaveGroupAsync`, or a refresh, the handler completes without rethrowing, a log entry is written under the matching key, and a warning is shown. When `SaveGroupAsync` throws `EkoValidationException`, only the informational message appears and nothing is logged.